Machine configuration values that contain an "=" are parsed wrongly. A line like "W_SSID=mine=7" ends up with key "W_SSID=mine" and value "7". The config needs to keep the key as "W_SSID" and the value as "mine=7". Otherwise SSIDs and passwords with "=" in them are lost or garbled on export.

ParseMachineConfiguration matches each pair with \b(.+)=(.+)\n. Both groups are greedy, so the key group grabs as much as it can and the line splits at its last "=". For "A=b=c" the key becomes "A=b" and the value "c". Keys in this format are plain identifiers like M_Type or W_SSID, while values such as SSIDs can carry "=", so splitting at the first "=" is correct. Making the key group lazy, (.+?), does that while keeping everything else the same. Lines still need a trailing "\n", the \b still skips leading whitespace, and spaces around "=" are still kept in the key and value. I update the comment to say this.

The value group stays greedy, so "b=c" is kept whole. A key must still be at least one character, because of .+?. The "\r" from "\r\n" input probably remains on the value, same as before. The export test should set W_SSID=mine=7 and check that "W_SSID,mine=7" appears.